The integration tests for the configurator drive the real forms against simulated DALI gear, but nothing covers the device firmware update. Opening the firmware update window for a luminaire, loading an image and running the transfer is never exercised, so a regression in that path would go unnoticed. I want a test showing that an image sent to one chosen luminaire leaves it reporting the image's new version in its memory bank, while the other luminaires keep their old version. The image should be written inline in the decoder's text format, not read from a file.

The test class already opens a gear's form and clicks its buttons, and it checks results through chnl.CtrlGear, with calls such as isDeviceExist and readWholeBank. The firmware update starts from the gear form's btnFMUP button, which opens DALIFirmwareUpdateForm modally. So the test cannot drive that form inline. I plan to start a WinForms Timer before the click. On each tick it looks for a visible update form, stops itself, and then drives the form. The form normally gets its image through an Open File dialog. To avoid any file or dialog, I decode an inline string with Firmware105FileDecoder.decodeFirmwareFile on a StringReader. If the decoder only takes a path today, it has to accept a TextReader. I then put the result into the form's private file105 field by reflection, and I pick the luminaire by raising OnClick on label addr1, the same way a user click would.

The image needs a header in block 0 that the decoder accepts. Per the decoder's format, it counts three blocks and ends with the version 3.4. Two short data blocks follow. I fill a 65-byte header with byte 1 set to 65, byte 16 set to 3, and bytes 63 and 64 set to 3 and 4. The uneven data lengths (ten bytes, then three) also cover a short final block. After form.Runner() returns, the test clicks btnClose so the modal dialog unblocks the btnFMUP click, and then the timer is disposed.

The simulated control gear probably cannot yet receive a firmware transfer and change what it reports, so that needs a look and likely work. The assertions pin down the outcome. Bank 0 bytes 9 and 10 of gear(1) must read 3, 4 after the update. Gear(0) must still read 1, 2, which proves the transfer reached only the chosen address and did not spread to the whole channel.